The temperature-sensor offset encode and decode code in this file, like related code across the project, is full of casts to types the values already have. There is also a stray doubled semicolon in the decoder. This noise makes the sign-magnitude logic harder to read and draws redundant-cast warnings. I want the code cleaned up so it states only what it does, with the stored encoding exactly as it is now.

The setter for the OM3 temperature offset stores a sign-magnitude value: the magnitude goes in the high byte and a sign flag (0 or 1) in the low byte. Every step of it wraps an int expression in another (int) cast. Judging by those casts, offsetDegC and value are already ints, so each cast is a no-op. The negative branch complements the value, masks it with 0xFF and adds one to get the magnitude. That too is done entirely in int arithmetic. The getter undoes the encoding and ends one statement with a doubled semicolon. I will drop the casts and the extra semicolon and change nothing else. Rewriting the negative branch as a plain negation is tempting, but it would muddy a pure cleanup, and the comment explains the ~x + 1 form.

Behaviour has to stay identical, so a test should pin the documented examples. +3 encodes to 0x0300 and -5 to 0x0501. Each should round-trip through the getter, and so should zero. The noted limit still applies: magnitudes above 255 do not fit the high byte. The same kind of redundant-cast cleanup runs through the related files, such as byte literals, int-to-double conversions and an unused local.